The player class stores each player's last direction key ('U', 'D', 'L', 'R', or a space for "none yet") in a public field named p_cLKP. The form and the tests read and write it by that name. That field should be called p_nLKP instead, everywhere it is used: the player class, the game form and the test suite. The rename is the whole request. Movement, drawing, the computer players' steering and the start-position setups must behave exactly as they do now, and the stored values must stay the same direction characters.

Today CPlayer declares a public char field p_cLKP with a comment saying it holds the last direction key: 'U', 'D', 'L' or 'R'. It starts as ' '. The form touches it in many places. AlreadyBeenHere receives it along with the player's coordinates. CalculateComputersMove takes it as an argument, and its return value is written back to it for every computer player that has not stopped. Four switch statements use it to pick DrawRectRight, DrawRectLeft, DrawRectUp or DrawRectDown. The two start routines set it per start option. GoDown, GoUp, GoRight and GoLeft read it to decide whether to shift p_nY or p_nX by m_nSize-2 before overwriting it with the new direction.

The need is purely about the name: the field should be p_nLKP. I am deliberately keeping the type as char. The "n" prefix elsewhere in this class sits on ints (p_nX, p_nY, p_nWins, p_nQuickChange), so turning the field into an int is the tempting alternative. That would ripple much further than the request. Every case label and comparison in the form is written against char literals like 'R' and 'D'. The tests assert against char values. CalculateComputersMove probably takes and returns a char, so its signature and body would need a look. A plain rename leaves every literal, switch and comparison valid as written and changes no behaviour. That is exactly what is asked.

So the work is mechanical but has to be complete. In the player class, only the declaration changes; its initial value ' ' and the comment stay. In the form, I need to cover several places:
- the AlreadyBeenHere call;
- the assignments and arguments in both blocks of CalculateComputersMove calls, for PlayerRight, PlayerLeft, PlayerTop and PlayerBot in the first and PlayerLeft, PlayerTop and PlayerBot in the second;
- the four draw switches, two of which sit inside the m_nPlayers>2 check;
- all eight cases of the two-player start switch and the seven cases of the four-player one;
- the four Go helpers.

Because the field is public and the tests reach into it directly, the test file has to be updated in the same step or the project will not compile.

A few spots deserve care so nothing slips. In start option 3, human players get ' ' and only computer players get a real direction. That reset has to keep working under the new name, or humans would start moving on their own. The CalculateComputersMove calls pass p_nY, p_nX and p_nQuickChange by ref while assigning the result to the renamed field. Those ref arguments are untouched, and I only swap the field name on both sides. The test helper fetches some members by string (g.Get("m_nSize"), g.Player("PlayerTop")). I should check that nothing looks up the old field name by string or reflection, since the compiler would not catch that.

Beyond the form and the tests, anything else in the project that references p_cLKP would break the build. A project-wide search for the old name is the right check, and it should come up empty afterwards.

For tests, the existing ones already pin the behaviour I must preserve, so updating them to the new name is the main job. One test checks that keys meant for computer-controlled top and bottom players leave their direction unchanged. Another checks that keys are ignored while the timer is paused, then after resuming confirms Top turns to 'R' and Bot to 'L'. A third sets a direction of 'R' or ' ' and ticks to confirm a player stops at a wall or a win is reported. If those still pass with only the name changed, the rename has not altered movement, steering or win detection.